Recording diagnoses for a visit can leave the record half-updated. If one statement fails partway, some diagnoses with the same number are already deleted and others are never reinserted. Saving a batch of diagnoses should be all-or-nothing, so a visit never ends up with missing or partial diagnosis entries.

oDoct_Diag_Insert splits DiagInfo on "|" and builds one SQL string. For each entry it deletes the diagnosis with that number and then inserts the new one. The whole string goes to CBase.myExecuteNonQuery in a single call. That is one batch, but not one transaction. If a later insert fails, on a constraint, a bad department value or a conversion error, the earlier deletes and inserts stay committed. The visit is left with overwritten or missing diagnoses.

The lightest fix is to wrap the batch itself: prefix it with "set xact_abort on begin tran" and append "commit tran". With xact_abort on, any runtime error rolls the whole transaction back instead of carrying on with the next statement. This avoids threading a SqlTransaction through CBase, and I have not checked whether CBase supports one. The early return when sql is empty stays as it is. The return value still relies on the affected-row count being greater than zero. A test should feed a multi-entry DiagInfo whose last entry fails and confirm that the earlier diagnoses are unchanged.